Toast notifications misbehave under load and across clock changes. The list of toasts is changed from timer callbacks and background continuations, off the component's render context, so concurrent adds and removes can corrupt it or throw. Expiry also uses local wall-clock time, which can sweep toasts early or leave them stuck when the clock shifts, for example at a daylight-saving change. Toasts should appear and disappear reliably.

Right now `ToastContainer` touches `_toasts`, a plain list, from three places. The `System.Threading.Timer` callback runs `CleanupExpiredToasts` on a thread-pool thread. `HandleToastShow` adds to the list directly. The `Task.Delay(...).ContinueWith` continuation calls `RemoveToast` on whatever thread it lands on. Only `StateHasChanged` gets marshalled through `InvokeAsync`. As a result, rendering and list changes can overlap, and a `RemoveAll` can run while the list is being enumerated. I could put a lock around the list, but rendering also reads it, so the cleaner fix is to run every change inside `InvokeAsync`. Then mutation and render share the renderer's synchronization context. Removal is already by Id, so a toast that was closed by hand and then hits the delayed removal is simply not found.

The sweep compares `DateTime.Now` against `Timestamp`. A change of local offset shifts the apparent age by the size of that change. Switching both sides to UTC fixes this, which means the `ToastMessage.Timestamp` default and its doc comment have to change too. Any other code that sets `Timestamp` probably needs a check to confirm it uses UTC. Tests should cover two things: concurrent shows and expiries never throw, and a toast with a 3000 ms duration is swept once it is older than 3500 ms.